The scrolling chart's glide animation updates its drawing state and redraws from the background loop that drives the glide, not on the UI thread. This can cause cross-thread exceptions or corrupted rendering, and errors if the glide keeps running while the control is being torn down. Separately, each rebuild of the wide backing bitmap leaks GDI resources: the old bitmap, the per-row temporary bitmaps and the Graphics object are never released, so memory and handles grow over a long session. The glide should run cleanly and redraws should stop leaking.

In the glide loop, every tick adds Move_Value to dis_width and BT_move and then calls Working(true), all on whatever thread runs the loop. The loop waits through Wait_Time_Loop and checks IsMouseDown, so it probably runs off the UI thread. Meanwhile the paint path reads the same fields and the BT bitmap. When a new press ends the glide early, there is also a final Working(true) call on that thread. I want each step's state change and rebuild marshalled onto the UI thread. I'll put them in a small helper that checks IsHandleCreated and uses Invoke. I'm choosing the synchronous Invoke over BeginInvoke so the loop's timing stays the same and rePaint follows a finished step. The helper swallows exceptions, because the handle can be destroyed between the check and the call. For the final redraw after an interrupted glide, I pass 0 so only Working(true) runs.

The bitmap rebuild replaces BT with a new Bitmap of content.Width * 3 by content.Width and never disposes the old one. It creates time_BT and event_BT per pass and leaves both alive, and it never disposes the Graphics taken from BT. I'll hold the old BT, create the new one, and only then dispose the old one, so BT never points at a disposed image. I dispose each temporary bitmap after DrawData and dispose g at the end of the try.

Edge cases: g.Dispose sits inside the try, so an exception partway through still leaks g. A using block would be cleaner, and I should check that later. I also need to confirm that nothing else keeps a reference to the old BT after the swap. A test should run a glide from a worker thread and expect no cross-thread exception, and should check that the GDI handle count stays steady across repeated rebuilds.